The comment history inquiry gives a total row count that respects the caller's access levels, but the paged query that returns the rows does not. Page counts and the rows on each page can therefore disagree. Both should apply the same access-level filter so paging stays consistent.

This interface pairs getCommentHistDtosCountForInquiry with getDsCommentHistForInquiry for paging. Its own documentation says both must apply identical criteria, yet it also notes that accessLevels is taken by the count method but not by the paged query. The total row count can then be filtered by access level while the DataSet is not. Pagers compute too few pages, or users see rows their access level should hide. The fix is to give getDsCommentHistForInquiry a trailing string[] accessLevels parameter, matching the count method, and to drop the comment about the mismatch. Appending it at the end keeps the existing parameter order intact for readers.

Changing the interface means every implementing DAO must add the parameter and actually apply it in its query, the same way the count query does. Every caller must also pass the same array it passes to the count method. I still need to find those implementations and callers. It is also unclear how a null or empty accessLevels is handled in the count query, and the paged query should treat it the same way. A test should check that, for a given accessLevels, the sum of rows across all pages equals the count the count method returns.